In the spawner that drops hero pickups, every spawn branch names the freshly instantiated object `bad`. That is misleading: these objects are heroes or items the player collects, not enemies. It makes the spawner harder to read next to the enemy-spawning code. The local name should describe what the object actually is. This is part of a wider naming cleanup across the project's scripts. Spawn timing, positions, parenting and behaviour must stay exactly as they are.

In ProduceHero's update logic there are four timer branches. They compare produceATime, produceBTime, produceCTime and produceDTime against a, b, c and d. Each branch instantiates one of hero[0] through hero[3] at a random x, y 7.5, and binds the result to a local called `bad`. The B, C and D branches then parent that object to this transform. The A branch instantiates without parenting, and I leave that untouched. Each branch then resets its timer and rerolls its interval with Random.Range, and may adjust for isjiasu. The only problem is the name: `bad` suggests a hazard, but these are collectibles.

I'm renaming the local to `item` in all four branches. A single variable hoisted above the branches would be tidier in theory, but it would change the structure and risk mixing up which object gets parented. Since each `bad` is scoped to its own if block, the same new name can be reused in each block without collisions. The A branch's local is assigned but never used afterward. Renaming it keeps it consistent, and I'm not changing whether it's parented.

Nothing outside this method refers to these locals, so no other file needs to follow. The sibling renames elsewhere in this cleanup are separate. Examples are HeroTouchMove's static flag becoming canTouch, along with its users in ShopButton and the test. Behaviour is identical, so no new test is needed. Existing tests should still pass, and any spawner test should still see children appear under the producer for the B, C and D prefabs.